Code ported from the CAT library (057) still spells regex options the library's way, for example NoCase, Comments, WithWord and AtSepEnd, and it cannot compile because the options enum in BRAROZO.X4D.CAT.Internal has no such members. Those names should resolve to the matching existing options. Matching with errors ("jungle" of alternatives) also needs an option of its own.

The options enum in BRAROZO.X4D.CAT.Internal holds the flags under their own names: IgnoreCase, IgnorePatternWhitespace, IgnoreInputWhitespace, ExpandUmlauts, the StartAt/StopAt pairs for word, segment, separator and input, UseCounters at 0x040000, and Debug at 0x40000000 as the last member. Code moved over from the CAT library (057) uses that library's short names, and every such reference fails. I could rewrite each caller, but adding enum aliases is smaller and keeps the old spelling working. Each alias is set to the existing member, so it shares the exact bit value and no new bits are used. The FreeText Boundary enum needs the same kind of alias (Yes = WithWord) for the 033 configurator.

Debug needs a trailing comma now. JungleRexp is a real new flag at 0x080000, the next bit after UseCounters. The enum is probably a [Flags] enum, so a test should confirm that each alias equals its original, that JungleRexp overlaps no other member, and that ToString output for combined values still reads sensibly even though names now repeat.